Upload and download speed analysis can fail intermittently, for example with a collection-modified exception, when a new sample is recorded while the speed history is being read. Averages and the analysis should always be computed from a consistent snapshot of the recorded speeds.

Right now the upload path builds its speed list by projecting lst_upload straight into a List<double>, and the download path does the same over lst_download. Neither read holds a lock. There are lockers named Add_One_Upload_Locker and Add_One_Download_Locker, and judging by the names they probably guard the code that appends samples. If that is right, another thread can append while Select/ToList is enumerating. That would throw or produce a torn read before AnalyzeNetworkSpeed ever runs.

I want to take the same locker only around the snapshot copy and run AnalyzeNetworkSpeed on the copied list outside the lock. That keeps the critical section short. I still need to check that every writer to these lists really uses these lockers, and whether any other readers enumerate them. A useful test records samples from several threads while the analysis runs repeatedly, and checks that no exception occurs and each snapshot is a consistent list.